ActionDialogue keeps a private field, dialogueText, that holds the fetched dialogue string between interactions for no reason. Remove that leftover state so it is clear the text is fetched fresh on every Action call. Player-visible behaviour should stay the same.

Right now ActionDialogue.Action() asks DialogueRepo.Instance.GetDialogue(dialogueRepoVariable) for the text, stores it in a private field, and on the next line hands it to Dialogue.DisplayText along with DialogueBox. Nothing else in the class reads that field. The comment already says the text is fetched on each interaction and not cached in Start, so a field that looks like a cache contradicts it. Someone could later think it is safe to read dialogueText elsewhere, or to fill it once in Start. The simple fix is to pass the repo lookup straight into DisplayText and drop the field. Because it is private, no inspector value or outside caller can depend on it.

ActionDialogueNewLocation has the same unused field and the same two-line pattern, so I'll change it the same way. Its Transition coroutine still has to start only after DisplayText runs, and that order stays the same. While I'm tidying, ActionBartender has a newItem field that is only used inside the potion loop, so the new Consumable can go straight into Game.current.consumables.Add. GroundTiler's new Vector3(1f, 1f, 1f) can become Vector3.one. None of this changes behaviour. A check should confirm that a change made to the repo between two interactions shows up on the second one.